Two of the tests in RibbonHRTests each carry their own local helper. It runs the month's salary calculation for one employee, asserts that exactly one employee line comes back, and reads a single total from it. The two copies differ only in the field they read: the once-off deduction total in one test, the once-off allowance total in the other. This duplicated plumbing hides what the tests are asserting. I want one shared way to get an employee's payroll line for a given month, so each test reads as a plain statement of expected totals. Test behaviour must not change.

Today the once-off deduction test and the once-off allowance test each declare a local function named Paid(DateTime month). Each builds a new SalaryCalculationFDM, calls CalculateSalary with a SalaryCalculationVO carrying the month and the employee (and null for the second argument), and blocks with GetAwaiter().GetResult(). It then applies Assert.Single to SalaryCalcEmployees and projects one decimal. The only difference between the copies is that final member access, OnceOffDeductionTotal or OnceOffAllowanceTotal. More tests of the same kind will probably need the same plumbing.

I could lift Paid into a shared helper that takes a selector lambda. I think it reads better to return the whole employee line, a SalaryCalcEmployeeVO, and let the caller name the field inline. That puts the asserted field right in the assertion, and later tests can check several totals from one calculation. I'll make it a static helper called Payroll(employee, month) under the existing "--- helpers ---" section, next to VacationOrder, with a short summary comment.

Keeping Assert.Single inside the helper matters. It still pins down that the calculation for one employee yields exactly one line, so a calculation that duplicates or drops the employee keeps failing as before. Each test still computes the payroll for DateTime.Today and for nextMonth, and still compares tuples: (50m, 20m) for deductions and (100m, 300m) for allowances. The expected values and the number of calculations per test stay the same. No other file needs to change.